The RecognitionSource enum has piled up duplicate names for the same underlying values (NoSource, Undefined, UserInput, HumanInput, LINE_ITEMS, NOTSET and others). Validations refer to one source under several spellings, which makes it hard to tell which sources really differ. I want a single name per value, with the duplicates gone. Every validation and calculation must keep compiling and behave exactly as before: the same tables read, and the same fields written, guarded and downgraded.

The enum is being trimmed to one name per value, so every place that uses a dropped spelling has to move to the surviving one. In this validation that means two things. First, the lookup of the "Invoice Line Items" base table, whose comment says it has no recognition source, uses NO_SOURCE; it moves to None. Second, the header-sum logic uses BASIC_LINEITEM in three places. It checks it before overwriting a field that is empty or that this rule filled earlier. It assigns it when writing the sum, and a comment notes that other validations and post-actions depend on that marker. And it checks it before setting ValidityContainer.UnsafeByCalculation when the rows have disappeared. All three move to Calculated together. If only some of them moved, a field this rule filled earlier would no longer be recognised as its own and could stop being overwritten or downgraded.

Before swapping, I need to confirm that BASIC_LINEITEM really has the same numeric value as Calculated and NO_SOURCE the same as None. Otherwise fields stored with the old value would silently stop matching. The IsLearning guard stays as it is. The other validations that pass DefaultOrder, Original, Any or Invalid to GetLineItemTable also move to None, and the reference-system cell write moves to SafeDatabase. Those source changes probably deserve a closer look to confirm they are behaviour-neutral. A test should pin two cases. A header field with the calculated source is overwritten and then downgraded to unsafe once the rows are gone. A field with a learning source is never touched.